The achievement code keeps single-use local variables that only alias a value used once right away, such as a copy of the required-progress table in the notification code. I want these inlined so the code reads more directly, with no change in behaviour.

In AchievementNoti the method copies GameIds.Achievements.ListRequire into a local listRequire near the top. It uses that local only once, a few lines later, to read listRequire[id - 1] as the goal. The copy just puts distance between where the table is named and where it is indexed. I'll index GameIds.Achievements.ListRequire in place. The 1-based comment and the capping comment stay correct. The lookup becomes no more fragile: an id of 0 or beyond the table's length fails the same way as before. If ListRequire is a property that builds a new array on each call, it is still read only once, so cost does not change.

The same pattern appears elsewhere, so I'll clean it up together. PopupAchievement stores ListSorting in ids just to loop over it. Util stores a Sprite only to return it. No behaviour changes, so the existing achievement notification and popup checks should still pass. A test would pin that the goal shown for each id matches ListRequire[id - 1].